When refreshing the check-in list fails, the error is logged and then rethrown from a callback that nothing awaits. The page can stay stuck showing its loading and refresh indicators, or the app can fail outright. A failed refresh should be recorded and the page should leave its loading state.

Right now the catch block records the exception through App.TrackEvent and then does `throw e`. The refresh runs in a posted callback that nothing awaits, so no caller handles that rethrow. It probably surfaces as an unhandled exception, and IsLoad and IsRefresh are never cleared on the error path. Switching to `throw;` would keep the stack trace, but the exception would still have nowhere to go. So I end the error at this point and set IsLoad and IsRefresh to false. The logged event already holds the exception text. I still need to check what the existing finally block does, so the flags are not reset in conflicting ways.

The comment above the join over the bar group is wrong. The join key is AttendeeListInfoId, each group row's own key, so the join keeps each check-in of the group's attendees once. I am correcting that comment only; the code stays as it is. Related files also need to clear their loading flags on early returns and guard against null attendees. A test should make the refresh throw, then assert that no exception escapes, that IsLoad and IsRefresh are both false afterwards, and that the event is still tracked.